The test driver for the updater form cannot get through a file-open dialog. Because of that, the "select TinyBooter file" and "browse firmware" buttons cannot be tested. A test should be able to say which files the next open dialog returns. A dialog that opens while another dialog is being answered, such as the six-files warning after browsing, must also get its answer.

The dialog answerer on a timer finds each open dialog. It records its text in Messages, dequeues the next entry from Answers, and calls PerformClick on the matching button directly. That is enough for message boxes. It does nothing useful for a common file dialog, which needs a file name typed into its editable combo box before "Open" is pressed. The synchronous PerformClick is a second problem. When that click makes the form open another modal dialog, such as the incorrect-files warning after browsing, the call blocks inside the timer tick, so the answerer cannot handle the nested dialog.

I plan to keep the chosen files in a field and queue "Open" as the answer. If there is one file, the name goes in as it is. If there are several, each name is quoted and the names are joined with spaces, the way the multi-select box expects. Before clicking, the answerer fills in the ComboBox whose style is DropDown, because that is the editable one. The click itself goes through BeginInvoke so it runs from the message loop. Tests should check that a single chosen TinyBooter image is read, that six firmware files list only the hex files, and that cancelling the follow-up warning leaves nothing to deploy.